When the main menu first opens, it gets set up twice. During the splash this shows up as an unexpected "Ads: an ad would show here." message, and the menu state probably runs its setup twice. The menu should be prepared exactly once per activation, with the splash still showing normally.

Right now `OnEnable` calls `base.Start()` itself, because it can run before `Start`. Going by its comment, it then prepares the menu unless `currentConfig` is still null. On the first activation Unity calls `OnEnable` and then `Start`. `Start` calls `base.Start()` and `PrepareMainMenu()` again without checking anything. So whenever `OnEnable` already found a config, the menu is prepared twice. That second pass is probably what brings the ad output during the splash.

I could add a separate "already prepared" flag. But `currentConfig` is already the signal `OnEnable` uses to decide, so I'll guard `Start` on it too: `Start` only does the base setup and `PrepareMainMenu` when `currentConfig` is still null. In that case `OnEnable` skipped the menu and `Start` takes over. Later re-enables only go through `OnEnable`, so they are unaffected. I'll update the `OnEnable` comment so it no longer says both paths may prepare the menu. The menu test should check that waiting 1.9 seconds produces no "Ads:" output and that "Splash" is shown and not yet fading out.